When the picked range for a Text case change (sentence case, toggle case) has a number or date cell, the command fails on that cell. Such cells should just be skipped and left unchanged, so that the text cells around them still get their new case.

Both loops read cell.Value2 and treat it as a string. The sentence-case loop assigns it to a string local, and the toggle loop casts it with (string). Value2 is dynamic, so a cell holding a double (numbers and dates both come back as doubles) fails that conversion at runtime. The existing comment already says so. An empty cell is fine, since its null converts.

I'll read the value with "as string" in both places. A non-text cell then gives null, just like an empty one. The sentence loop already skips null or empty input. The toggle loop hands null to ChangeCaseHelper.GetToggledStr and writes only when the result is non-empty, so I should check that GetToggledStr handles null without throwing. I'd rather skip non-text cells than convert numbers to text, because rewriting 42 as "42" would change the cell's type. The tests should put a number inside each range, 42.0 for sentence case and 7.0 for toggle case. They should assert that each number stays the same double and that the neighbouring text and empty cells behave as before.